In the settings window, the method that highlights the selected retro era card names the highlight colour "sea" (the variables for the selected border colour and its brush). The colour is a blue, and it works as the accent that marks which card is selected, so the name misleads anyone reading or restyling this code. I want the names to say what the colour does, so that later theme work or colour tweaks are clear. Nothing should change on screen. The same blue border, the same dim border and the same backgrounds should appear for selected and unselected cards.

Right now the method stores the chosen era in _selectedEra. It then builds one Color for the selected border, RGB 59, 130, 246, plus a dim one at 74, 85, 104. It creates fresh SolidColorBrush instances for the selected and unselected backgrounds and for both border colours, and sets BorderBrush and Background on CardWin95, CardWinXp, CardVista, CardWin7 and CardWin10 by comparing each card against the era. The only problem is naming. seaColor and seaBrush describe how the colour looks, not what it does. The dim colour is already named for its role, so calling the highlight "accent" makes the two names match.

I'll rename both locals, seaColor to accentColor and seaBrush to accentBrush, and update all five ternaries that pick the border brush. The RGB values, the comparisons and the brush creation stay as they are. The comment about making new brushes on each call still applies, because each call still builds new instances, so it stays unchanged. I'm not pulling the colours out into shared resources or fields. That would be a larger change to how the brushes are made, and the comment shows that making fresh brushes on each call is deliberate. These names are method locals, so nothing outside the method can depend on them. A quick search for the old names elsewhere in the project is still worth doing in case a similar "sea" name needs the same rename.

Since nothing changes on screen, there isn't much for a test to check. If tests exist for this window, they should still confirm that the selected card gets the accent border and selected background and every other card gets the dim border and unselected background, for each of the five eras. They should also confirm that only _selectedEra changes until ApplyChangesToConfig runs.